Line width for a render line object is resolved only from its style, with no reference to the fragment being drawn. Widths that depend on the fragment's layout context may therefore resolve wrongly, giving a pen that is too thick, too thin, or zero, so the line is skipped. Line thickness should match the fragment's actual context. Subreport layout calls should also compile cleanly alongside the scripting page-type rename.

When the fragment draws a line, it converts `lineDef.Width` to whole device pixels at `graphics.DpiX` by calling `Document.GetLengthAbsValue` with only the `RenderObject.Style`. A width of zero or less draws nothing. A width whose value depends on the fragment is therefore resolved without that fragment. I'll pass `this` as an extra argument so the document can resolve the length against the fragment being rendered. The `nPen <= 0` early return and the switch on `LineSlant` stay as they are. I probably also need to check that a `GetLengthAbsValue` overload accepting the fragment exists, and whether other callers should pass it too.

The subreport branches of `CalcLength` and `ResolveChildrenLayout` currently cast `this` to `IAreaFragment` explicitly. I'll drop those casts and let overload resolution pick the `AreaUtils` method. That assumes the class still implements the interface and no ambiguous overload appears, which needs a look. The scripting side renames `Page` to `C1Page` and doesn't touch this file. A test should check that the pen width for a fragment-dependent line width is computed correctly and that a width rounding to zero still draws nothing.